The Friction team controller code is hard to follow in a few spots. Two methods hold a pair of coroutines under the generic names `coroutine` and `coroutine2`, so a reader cannot tell which one puts Stolen Gear into play or which one deals the 3 lightning damage to the character. One `AddTrigger` call routes its arguments through a run of single-use locals, which spreads one call over many lines. I want these spots to read clearly at a glance. Runtime behaviour must not change: the same cards enter play in the same order, and the same trigger fires with the same settings.

In the setup method, two coroutines are built from `PutCardIntoPlay_ShuffleDeck`, one for "ShockDampeners" and one for "StolenGear". Both are then either started through `GameController.StartCoroutine` or exhausted through `ExhaustCoroutine`, depending on `UseUnityCoroutines`. The second coroutine is called `coroutine2`, which says nothing about what it does. The later method has the same problem. Its `coroutine2` wraps `DealDamage(CharacterCard, CharacterCard, 3, DamageType.Lightning)`, and the "deals you 3 lightning damage" comment is the only hint. Separately, the trigger method puts `TriggerType.DealDamage`, `TriggerTiming.After`, `ActionDescription.DamageTaken` and two null `bool?` values into locals. Each local is used once, in `AddTrigger<DealDamageAction>`.

I will rename the second coroutine in each method after what it does: `putStolenGearCoroutine` and `selfDamageCoroutine`. I am leaving the first `coroutine` names alone. Renaming them would touch more lines than the readability problem needs, and the existing comments already say which card or effect goes first. The rename has to cover both branches of each `if (UseUnityCoroutines)` block. If the Unity branch or the exhaust branch still used the old name, the code would not compile. Both coroutines are still created before either one runs, so the comment about Shock Dampeners entering play before Stolen Gear stays true.

For the trigger, I will pass the enum values and the nulls straight into `AddTrigger`. The argument order has to stay exactly as it is: type, timing, description, then false, true, mandatory (null), false, isConditional (null), null. The two nulls go into different positional slots, so neither can move to another slot without changing the call. Named arguments would document those slots better. But the call already uses positional booleans, so I will keep it positional to match and keep the change small. The criteria lambda and the response delegate stay as they are.

This is a pure refactor, so existing tests should pass unchanged. It is still worth having tests that pin down what matters. After setup, both Shock Dampeners and Stolen Gear are in play, with Shock Dampeners entering first. The self-damage path deals 3 lightning damage to the character card. Damage dealt by this card with Guise active still prevents the damaged targets from dealing damage until the start of the next turn. Both coroutine modes should be checked if the test harness supports toggling them.